When the analysis model creator splits a member into new elements, the eccentricity it copies onto each new element comes from the wrong side of the split positions. Each new element should carry the original member's eccentricity at its own begin and end, so analysis results stay correct.

Right now, EccentricityBegin on the new element is taken from originalElement.GetEccentricity at posBegin.ElementLeftRelPosition, and EccentricityEnd from posEnd.ElementRightRelPosition. A new element starts where posBegin is and ends where posEnd is. So its begin lies to the right of posBegin and its end lies to the left of posEnd. Reading "left" at the begin and "right" at the end means sampling the neighbouring segments. Where the eccentricity changes across a division point, the values on the new element are wrong.

The fix is to swap the sides: use ElementRightRelPosition for the begin and ElementLeftRelPosition for the end. The false argument and the copying of DirectionX/Y/Z stay as they are. I should still check how the first and last segments are handled, where posBegin or posEnd sits at the member's own end, so that both sides resolve sensibly there. A test should use a member whose eccentricity differs across an internal split point. It should assert that each segment's begin and end eccentricities match the original member inside that segment.